For periodic reminders, the current window start and end computed from a value are often wrong. They round to the nearest period and ignore the reminder's start offset, so the window can jump a period early or late. Each value should map to the period that contains it.

For periodic entries, getCurrentFrom works out the period index as Math.Round(value / Frequency) - 1, then scales it back and adds ReminderFrom. The companion method does the same with ReminderTo. Rounding to the nearest multiple means the result changes halfway through a period rather than at its boundary. The division ignores ReminderFrom, so periods are anchored at zero instead of at the reminder's own start. The "- 1" only offsets the error, and it does so differently depending on where in the period the value falls. I want to anchor the periods at ReminderFrom instead: take floor((value - ReminderFrom) / Frequency) as the index. Then the start is index * Frequency + ReminderFrom.

The end must use that same index with ReminderTo added. If it computed its own index from ReminderTo, start and end could land in different periods. I also update its comment, which still mentions "the same formula".

Tests should pin down a value exactly on a boundary, one just below it, a value past the half-period point, and the "gives 210" example from the comment. A value below ReminderFrom gives a negative index. That case needs a look.